The engine tests still have to patch the game's sound table by hand before opening most views. Synthesis, evolution, gem and treasure-box tests each call a base-class helper that points every sound-effect id at the town theme, because the test sound data only lists the theme and the two result-window sounds. A test that forgets the call breaks as soon as a view plays a sound. I want the test sound data to know every sound effect the views can play, so these tests open their scenes without patching anything. That way the sound setup lives in one place, not in each test.

Today the test sound header from `ShippedTables.Sounds()` has three entries: the town theme, which is resident and looping, and two result-window effects. Every other `PlaySeType` a view plays has no entry. The `EngineTest.Sounds()` helper fills that gap at run time. It reaches into `SoundManager.Instance.allSoundData`, takes the first value (the theme) and stores it under `AudioLoader.Instance.GetSeId(t)` for every value of the enum. The synthesis tests call it right after `Enter`/`Dialogs()` and before `Scene()`, and the treasure-box tests do the same after filling `Game.TreasureBoxContents`.

The real problem is the data, not the tests. The helper edits manager state after loading. It also makes every effect an alias of a looping theme, which is not what an effect is. And it only works if each test remembers to call it. It is better to ship a complete table. `ShippedTables.Sounds()` should list the theme plus one resident, non-looping entry per effect id. The effects should be built the same way `ResultSe` builds them today: same id and source id, volume and pitch 1, no clip shipped.

To get the ids I'll read `AudioLoader`'s private static `PlaySeTypeList` by reflection. It maps each type to its id, so the table follows whatever the loader can ask for. I prefer that to a hand-written list, because a hand-written list goes stale the moment a type is added. The catch is that two types share an id, so I take the distinct ids. I also order them by value so the table comes out stable. The two result-window ids should already be in that list, which makes the separate `ResultSe` calls redundant. I'll rename that builder to `Se`. The theme comment also loses "the one sound", since the theme is no longer the only entry.

Once the data is complete, `EngineTest.Sounds()` has no purpose, so I'll delete it. I'll drop every call in this class, in the helm and evo-sword fusion tests, the gem socket tests and both treasure-box tests. `InventoryTests` calls it twice, and those calls go too. Its equip test's expectations about `MainScene.Instance.Darken` are being adjusted alongside. I should check that no other test class still calls the helper, or the build breaks.

The tests themselves pin the behaviour down. Each of these scenes plays effects as it opens or as buttons are clicked, for example `OpenOneBoxButton` and the result windows. They should reach the end with no manual patching, which shows the sound manager finds a loaded entry for every type the views use. Keeping the theme as the first entry also matters if anything else still relies on that order.